Searching the users with pending corrections for an evaluation by keyword gives broken pages. The name filter only trims the page that was already fetched, so pages come back short or empty and the total count ignores the keyword. Filtered paging and totals must match.

Right now ObterUsuariosVinculadosAvaliacaoPesquisaPaginado asks the repository's ObterUsuariosAvalicaoPesquisaCorrecaoPendente for a page first. Only then does it apply the keyword to the returned DTOs with a LINQ Where on Nome. Paging and totalRegistros are both computed inside CorrecoesPendentes before the keyword applies. So a page can hold fewer items than requested, or none, even when matches sit on later pages, and the count the UI uses to build paging is the unfiltered total. Filtering in memory after fetching everything would fix the count, but it gives up paging in the database. The cleaner fix is to pass palavraChave into the repository and fold it into the predicate handed to CorrecoesPendentes. There it sits next to the administrator-or-leader condition as x.Usuario.Nome.Contains(palavraChave).

A null or whitespace keyword must still mean "no filter". The ehAdministrador/leader condition needs its own parentheses so the AND with the keyword binds correctly. The method on the repository interface changes signature, so the interface, the implementation and any other callers need updating. Case sensitivity of Contains now probably follows the database collation. A test should check that a keyword search returns full pages and a totalRegistros equal to the matching count, for both administrators and leaders.